The CT-e query and cancellation handlers in this form are hard to read because many local variables have misleading names. The value stored as numero_protocolo is held in a variable called tipoCancelado, and the data_protocolo value lives in num_protocolo. In cancellation, the cancel protocol comes back in erro_rejei and its date in nformreferencia. This makes the UPDATE statements look wrong even where they are right, and it invites real mistakes later. I want the code to read truthfully, with no change in behavior. The same rows and columns must still be written, and the same messages must still be shown.

Today the authorization loop reads each row of the cursor and calls CTeUtil.BuscaCTe. It receives two out values into tipoCancelado and num_protocolo, joins them with a space into xml_protocol, and writes all three into coml_cteos. The UPDATE is the only thing that tells me what those values really are. tipoCancelado goes into numero_protocolo and num_protocolo goes into data_protocolo. The cancellation handler has the same problem. erro_rejei is written to protocolo_cancelamento, and nformreferencia is written to data_protocolo_canc. The names suggest an error text and a referenced NF, which is wrong. The code is correct, but it is nearly impossible to check by reading it.

The fix is to rename the locals after the column each one feeds: numero_protocolo, data_protocolo, protocolo, protocolo_canc and data_protocolo_canc. I could instead rewrite the SQL around the old names or add comments, but that leaves the confusion at every other use. Renaming to match the destination column makes each assignment plainly right.

I will also clean up nearby names that carry no meaning. recibosemaspa becomes recibo. arrayNfe1 becomes buffer, and the barcode's arrayNfe and lobLocatorWritese get names that say they hold the barcode image. The dialog variable td becomes formCancelar. chave_xml becomes xml_cancelamento, because it holds the XML that CancelaCTEvento returns, not a key. flag becomes cancelou and accld becomes sucesso. The key-press check compares against (char)8. I will write that as (char)Keys.Back, which is the same backspace code but says what it is. System.Windows.Forms is already in use there.

One behavioral cleanup goes along with this. Both readers are first assigned from Classe.DBReader() and then replaced at once by ExecuteReader(). I will set them directly from ExecuteReader(). The value DBReader returns is thrown away either way. I should still check whether DBReader has side effects, such as opening something that is never closed. If it does, that is separate from this work, and the direct assignment is still the right form.

The risky part is the out-parameter order and the string in the name variable. The renamed variables must stay in the same positions in the BuscaCTe and CancelaCTEvento calls, so each column gets the same value as before. I must also not touch num_protocolo in the cancellation handler. There it still holds the value read from numero_protocolo, which is passed in as input. recibo is now both a local name and a column name in the SQL. That is harmless, because the column appears only as text inside the query. In the authorization branch, num_protocolo is gone, but the name is still declared in the cancel method, which is a different scope. No other file refers to these locals, so nothing else needs to change.

No new logic should be tested. A regression check should run an authorization and a cancellation in a test environment. It should confirm that protocolo equals numero_protocolo, a space, then data_protocolo. It should also confirm that protocolo_cancelamento and data_protocolo_canc get the same values as before. Typing backspace in the numeric field must still work, and other non-digits must still be blocked.